The prefix that marks a file set aside during patching is written out as a bare "DUMMY_" string in several places: when a file is renamed out of the way, when dummies are found again by wildcard, when the prefix is stripped back off, and when a single dummy is looked up by name. Nothing forces these copies to agree, so changing the tag in one spot would quietly break restore and cleanup. I want the tag defined once and shared by every one of these steps, with no change to what they do today. The same cleanup is wanted for the other magic strings and numbers in the updater.

Right now the rename work sets a file aside under a "DUMMY_" name when a patched file's name matches an existing one ignoring case. Before the move it deletes any leftover with that name, because File.Move throws if the destination exists. Later code finds these files with GetFiles("DUMMY_*.*") and renames them back by calling Replace("DUMMY_", ""). The restore path for a single target builds a "DUMMY_" path next to the target. The cleanup branch looks up one dummy by its exact name. All of them have to agree on the same literal, and at the moment that agreement exists only by copy-paste.

The fix is to use a shared constant, Define.RENAME_TAG, in place of every occurrence. Other parts of the same cleanup already depend on Define for directory names, the tool type "01" and progress states, so that is where this belongs too. I will build the wildcard as the tag plus "*.*", not keep a second constant for the pattern. That way the search pattern cannot drift away from the prefix. Behaviour stays exactly the same as long as the constant's value is "DUMMY_".

Two quirks remain and are not part of this change. Replace strips the tag everywhere in the name, not only at the start, and the existing comment already says so. The rename also depends on the file names themselves, so a file whose real name already starts with the tag would be confused with a dummy. I will update the comment so it refers to the tag rather than the literal string. I will also check that there are no other "DUMMY_" literals left in the project, for example in logging or elsewhere in the updater.

A test should set up a directory containing a file and a case-variant patch file, run the rename, and check that the dummy carries the tag prefix. It should then restore and check that the original name comes back with the dummy gone. It should also cover a leftover dummy from an earlier run, and confirm that the wildcard lookup finds exactly the tagged files.